The QA self-test routine in the online match code uses cryptic local names: the buffer writer and reader for the early return-to-lobby request are called `em` and `er`, and the polling accumulators are `waited17` and `waited18`, named only after step numbers. Readers cannot tell what each variable is for without tracing the surrounding code. I want these locals renamed so each name states its purpose. Behaviour must not change: the same requests, waits, limits and assertions should run exactly as they do now.

The test coroutine builds a `ReturnToLobbyRequestData` for an early return while the match is still running. It serializes it into a `FastBufferWriter` named `em`, wraps that in a `FastBufferReader` named `er`, passes the reader to `om.HostHandleReturnToLobby(101, ...)`, and then disposes both. Later, two loops poll `isReconnecting` in 0.2-second steps for up to 10 seconds. One waits for the reconnect timeout after `ReconnectOnlineMatch`. The other waits out an attempt whose fault is raised only after it has already timed out. Their counters are `waited17` and `waited18`, and those names only repeat the step numbers.

I am renaming for clarity and nothing else. The writer and reader become `earlyWriter` and `earlyReader`, to match the existing `earlyReturnReq` and `earlyResult`. The counters become `waitedForTimeout` and `waitedForLateError`, describing what each loop waits for. I considered pulling the two identical polling loops into a shared helper, but that is a structural change to a coroutine that yields, and it goes beyond the readability goal. Pure renames keep the risk close to zero.

The main hazard is a missed occurrence. Each rename has to cover the declaration, the loop condition, the increment, and for the writer and reader both the constructor argument and the `Dispose` calls. The 10-second bound, the 0.2-second step and the dispose order all stay as they are. Although the locals share the method's top-level scope, the new names should not collide with anything else in the method, but I'll confirm that when compiling. No other call sites depend on local names. Running the QA sequence afterwards should produce the same report lines as before.